QuickMapSearchThread builds the same roads query text twice: the roads layer, the address attributes and the fename filter on the escaped street name. One copy is in the plain county search and one is in the place-restricted intersect search. The two copies can drift, so a fix made to one (say, a new attribute or a change to escaping) would quietly miss the other. I want the two street searches to share one definition of the roads query. The commands sent must stay exactly as they are now.

Right now the search thread looks at m_Param.m_szPlace. When it is empty, it sends a QMcmd searchshapes command over the roads layer for the county. Otherwise it first finds the place polygon with a QMBulk searchshapes on Places. If that returns OK with a record, it sends a QMBulk intersectshapes over roads, passing aryFields(1) and then ";0;True". Both roads commands hold the same literal segment: ";roads;fullname:fraddl:toaddl:fraddr:toaddr;fename='" plus theAbbr.nme with single quotes doubled, then "'". The only difference is what follows. The county search adds ";True". The intersect adds ";" then the polygon, ";0" and ";True".

I'll build that shared segment once into a local, szRoads, right after theAbbr is made, and end it with the semicolon that separates it from what comes next. That trailing separator is the part to get right. The county call then appends "True", and the intersect call appends aryFields(1) and then ";0;True". Together these rebuild the original strings character for character. I'm keeping it as a local string and not a helper method, because it uses only theAbbr and the literal and lives only in this routine. A method would add a name for no benefit. The quote escaping stays inside that one expression, so street names with apostrophes are still handled the same way on both paths.

The Places lookup and the error messages stay as they are. A test should capture the exact command strings sent to GetCommand for both branches, with and without a place, using a street name that has an apostrophe in it. Each string should match what the code sends today.